The local named `hallThreshold` in the game-music ducking logic does not hold a threshold. It holds the loop's current level as a fraction of the configured maximum. The misleading name makes the ducking math harder to follow and easy to get wrong later. Rename it so it says what it holds.

The variable is computed as `volume / HufsaConfig.AudioVolume.Value`, falling back to zero when the configured maximum is zero. The comment directly above already calls it the loop's level as a fraction of its maximum. It is then multiplied by three and clamped to produce `gameTarget`, which fades game music to zero once the loop passes a third of its maximum. Nothing about it is a threshold. The actual threshold is implicit in the factor of three, so `hallThreshold` invites someone to misread or misuse it. `loopFraction` matches the comment and the math.

This is a pure rename inside one method. The zero-maximum guard, the `playAsMusic` and `OverrideGameMusic` conditions, the `volume <= 0.001f` reset, and the `MoveTowards` rate all stay as they are, so behaviour is unchanged. The name is local, so nothing else in the project needs updating. No new test is warranted. At most, an existing check that a fraction of 0.2 gives a target of 0.4 should still pass.